The token refresh scheduling is written twice: once in the error view's retry after a failed refresh and once in the main page's periodic token timer. The two copies have already drifted in form, and the timer tick repeats the refresh-and-save steps on its own. I want one shared piece of logic, so that a retry from the error screen and a timed refresh always refresh, save and reschedule the same way.

Today the RefreshToken case in ErrorView calls RetryRefreshToken, unpauses the backup and then computes GeneralPage.tokenTimer.Interval inline. If a session token exists and the time is still before Expiration minus RefreshBeforeExpirationTimeSpan, it uses the remaining milliseconds, clamped to Int32.MaxValue. Otherwise it uses 15000. GeneralPage.TokenTimer_Tick repeats this. It calls Authentication.RefreshToken and Config.SaveSessionDataFile directly, then does the same branch with Math.Min. The logic is the same, but it lives in two places. The tray icon also gets a CloseFromTray wrapper that only calls CloseMainWindow, so I can pass CloseMainWindow directly.

I'll put the scheduling in a public static method on GeneralPage, since tokenTimer and RefreshBeforeExpirationTimeSpan already live there. Both callers then use it. For the refresh step, I'll make ErrorView.RetryRefreshToken internal static and call it from the tick instead of keeping a second refresh-and-save sequence. Two things still need checking first. RetryRefreshToken must not touch instance state. And any NoInternetConnectionException must still reach the tick's catch rather than being swallowed inside it. The edge cases to keep are a null token or a time already inside the lead window, which give 15000 ms, and very distant expiries, which must clamp instead of making Convert.ToInt32 throw. A test should pin down three cases: an expiry 60 minutes away with a 5-minute lead gives 3,300,000 ms, a far-future expiry gives Int32.MaxValue, and a missing token gives 15000.